When the sequencer finds no matching instrument instance, for example while disconnected with a null function call layer, every function handler is given the old SSC167 processor. The fallback should be the USB_IF030 interface board, so that handlers are configured for the current USB hardware even when nothing is connected.

Right now the code takes the function call layer from the sequencer and looks up the instance with TheRenteria.FindInstance. If an instance is found, it casts srt.Connection.Ast.ProcessorType to ProcessorType. If srt is null, it falls back to ProcessorType.SSC167. That value is then written to Processor on every handler from GetAllFunctionhandlers. The connected path is fine. The problem is the default: with the communication now going over USB, the USB_IF030 board is probably the right assumption when there is no instance, and SSC167 is not. I will switch the fallback constant and update the comment so it names the new default. The connected path stays as it is.

I also need to check whether any other place defaults to SSC167 in the same way. A test should cover two cases: with no matching instance, including a null layer, every handler gets USB_IF030; with a connected instance, each handler still gets that instance's processor type.